The icon conversion code that turns a file path into an icon image is harder to read than it needs to be. The local holding the converted image is named as if it were a brush, although it is a bitmap source. The culture reference in the argument check is spelled out in full, unlike the rest of the file. Tidy both without changing behaviour.

In the converter, ExtractAssociatedIcon gives a System.Drawing.Icon. CreateBitmapSourceFromHIcon turns its handle into a BitmapSource, and that value goes into a local named imgBrush. The value is cached in pdfIcon when the extension is ".pdf", the Icon is disposed, and the image is returned. Any exception is swallowed, so the binding gets the original path string back. Nothing here is a brush, so the name misleads anyone who assumes an ImageBrush or Brush flows to the binding. I am renaming the local to bitmapSource in all three places it is used: the declaration, the pdfIcon assignment and the return. I am leaving the order alone, so pdfIcon is still set before the dispose and the returned object is unchanged.

Separately, the null check on filePath in the icon extraction helper builds its ArgumentException message with System.Globalization.CultureInfo.CurrentCulture written out. I am shortening it to CultureInfo.CurrentCulture. This compiles only if the file already imports System.Globalization, so I still need to check the using directives and add one if it is missing. The message text and parameter name stay the same. Because behaviour does not change, no new test is strictly needed. Existing tests of the returned image type, the pdf caching and the null-argument message should pass unchanged.